The tile spawner is unfinished. Its update loop clears its trigger "after Spawn", but the spawning itself is missing. Its event manager and level references are not obtained when it starts. Collecting its spawning points also goes through a roundabout component lookup. I want a started spawner to find the level and events on its own. Each triggered pass should put one tile at every active spawning point that is free for a ball. A static board should be laid out once at every point, with a callback when it is ready. The required ball count should be refreshed once the tile asked for by a collected cluster shows up.

Today OnStart only calls the base method and then registers three level listeners, which are matched against the three removed in OnStop. Nothing in it assigns eventManager or level, so those listeners and the later recollection of spawning points probably work from unset fields. I assign eventManager from EventManager.Instance and level from Find.First<Level>() before the listeners go on. The recollection builds a Staged<SpawningPoint> over the level and then filters Visible with WithComponent and GetComponentsInChildrenOnly. Staged<T>.Visible now yields the T components on the shown stage directly, so I take staged.Visible.ToArray() and keep the ShouldSpawn filter that follows it.

The update path already counts on Spawn and resets triggered after it, so I supply it. It sets IsSpawning around the pass and spawns at each active point whose IsBallAvailable holds. I take a snapshot with ToArray before looping. Spawning flips the point through SetActiveTile(false) into TileEntered, so it stops reporting a ball as available, and I do not want to enumerate a sequence whose filter changes under me. SpawnTile raises onSpawning, asks BoardInitializer.TryInitializeTile for a tile at the point's world position, and returns early on null. On null the point keeps its state and can try again on the next pass. Otherwise it links the tile to its point, marks the point as holding the ball, and raises OnTileCreated.

For the static board I go once over every SpawningPoint under the level's object, reusing SpawnTile, and then invoke levelReady. I deliberately do not go through ActiveSpawningPoints or ShouldSpawn here, because a static layout fills every point. The LevelData argument is not used yet, and FirstTileType is only stored for now, to be handed over by the level. For the cluster case I subscribe OnTileAppeared to OnTileAdded, unsubscribing first so repeated requests never stack handlers. The handler removes itself and then calls RecalculateRequiredBallCount, which makes it a one-shot. I still need to check where SubscribeTileAppearedEvent is meant to be called from, probably the point's cluster events.

Tests should pin down several things. A spawn pass creates exactly one tile per available active point and skips points already holding a tile. A null result from TryInitializeTile leaves the point available and raises no OnTileCreated. Repeated subscriptions lead to a single recalculation when one tile is added. Recollection includes only points on the visible stage that have tile types to spawn. SpawnStaticBoard calls levelReady after placing its tiles.